The BehaviourTriggers enum has gained four members: FLOCKER_FOCUSED, MAIN, OPPONENT and FLOCKER_TURN. Serializing balancing data that uses any of them throws an enum exception in this writer, because the writer has no wire number for them. The writer should handle every current trigger so balancing data using the new triggers saves. The stored numbers for the existing triggers must stay as they are.

This writer maps each listed BehaviourTriggers member to a fixed int through a switch. The highest entry now sends None to 27. Anything unlisted falls to the default branch, which calls ThrowEnumException. So FLOCKER_FOCUSED, MAIN, OPPONENT and FLOCKER_TURN all fail at write time. I'll give them 28 through 31, appended after None and in that order, so no existing number shifts. Renumbering would misread stored data. Writing the underlying enum value directly might look simpler, but the whole table exists to keep the wire format separate from enum ordinals, so I'll keep the explicit mapping.

The same trigger table appears in at least one other writer. Its comment says the read table must use matching numbers, so both tables get 28–31 and the readers need the reverse cases. The matching reader for this file is probably somewhere else and still needs a look. The related DialogTrigger, QuestType and MissionTemplateType tables are being extended the same way. A test should round-trip each new trigger and check it writes 28–31 and reads back as the same member. It should also check that an int cast outside the defined members still throws.